The event log's location field always shows the controller that logged an entry, even when the entry records the access point where it happened, such as a door. Operators need the access point's name there when the entry has one, and the controller name otherwise.

Right now GetLocationName just forwards to GetControllerName, so an entry's location is always the controller name, or the given text when there is no controller. Entries that carry an AccessPointID lose that detail, even though the access point is the place that matters to the operator. This cache already resolves names for controllers, networks and persons through NameOf, reading each once and keeping it. So I can cast value1 to EventLogEntry and, when AccessPointID is set, return NameOf<AccessPoint> with value2 as the fallback text. Otherwise I still fall back to GetControllerName. That keeps the existing path unchanged for entries without an access point, and for a value1 that is not an EventLogEntry.

The class summary should list access points among the names it reads. A presenter test should store an access point named "Back door" on the entries and check that the details view's txtLocation shows "Back door".